In the unit menu scene, when the page object becomes enabled before its Start has run, OnEnable still requests a scene fade-out and a page transition. At that point the top page has not been added yet. OnEnable should react only to real re-enables that come after Start has set the page up, so the first appearance is driven by Start alone.

Start adds pageUnitMenuTop to pages once common setup is done, then calls cm.SceneFadeOut, and the callback makes the first transition. OnEnable checks only SceneManager.isInitializeCommon before it also calls cm.SceneFadeOut and, per its comment, handles the case where the object is enabled again, since Unity runs Start only once. Unity calls OnEnable before Start. So if common setup is already finished when the object first activates, OnEnable fires its fade and transition before the top page exists, and then Start fires another one.

I'll keep a private isStartDone field, set it right after Start adds the top page, and require it in OnEnable next to the existing check. An early return inside Start leaves the flag false, so OnEnable stays quiet until Start actually completes. A test should cover two cases: the first activation with common setup already done gives exactly one fade-out, and a disable then enable after Start still fades out.